The value-mapping screen in the bridge tool has several small state bugs. When the first value is added to an empty mapping, by button or by Enter, the window is not marked as having unsaved changes. A missing provider list causes a crash instead of the intended error message. When a save fails or throws, the window still ends up marked as safe to leave. Saving also strips helper columns from the dataset the grid is still using.

The screen should track unsaved work correctly, report errors cleanly, and leave the grid's data untouched by a save.

In the add-value handler and the matching Enter-key handler, the value the user typed goes from TempXMLValue into XMLValue. If XMLValue is empty, the temp value is simply assigned and nothing else happens. Otherwise the code checks for a duplicate, appends the value with a ":::" separator, and sets MyRibbonWindow.canMoveAway to false. Only that second branch clears the flag. The very first value entered into an empty mapping is a real edit, but the user can navigate away without a prompt and lose it. I want canMoveAway cleared in both branches. Putting the flag assignment once after the if/else is simpler than writing it twice, and it covers both handlers the same way.

In the provider-filtering code, lstProviders is iterated inside the lsTxt loop before the later null check on lstProviders runs. The existing comment even says a null list fails there first. So the friendly error reporting is effectively unreachable, and a null reference exception happens instead. I'll guard the loop on lstProviders != null too. A null list then skips the filtering and reaches the error branch, which clears errMessage and reports the problem. The alternative is to move the null check above the loop, but that means restructuring the method for no real benefit.

In the save routine, the helper columns such as PrevVal are removed from ds before it goes to DomMapBAL. ds is the grid's dataset, so a failed save leaves the grid without columns it depends on. The current success branch works around this by reloading from the store, because the grid data "had rows removed". Calling ds.Copy() before stripping columns keeps the grid's data intact, and the reload then simply refreshes what was saved. I'll reword that comment so it doesn't rely on the old mutation.

After the try/catch, canMoveAway is set to true unconditionally. When oDM reports an error, or when an exception is caught, the user's unsaved work is still marked as clean. Returning right after setErr in both failure paths keeps the flag false. On the success path the flag is still set to true.

Tests should pin down several things. Adding the first value to an empty XMLValue should set canMoveAway to false, through both the button and Enter. A null provider list should produce the error message with no exception. A failing save should leave canMoveAway false and the grid's dataset columns, including PrevVal, still present. A successful save should still set the flag to true and reload the data.